In the set-with-list screen, when several instances of the same set are open together (set mode "all at the same time"), two things go wrong. First, if a product's extra/side-dish dialog is cancelled, or the product has no extra page, the product just added to the set does not appear in the set's line list, even though it is on the order. Second, changing the set quantity always changes the set the screen was opened on, not the one currently selected with Next. The cashier should see every line that was added, and the quantity change should apply to the set they have picked.

When a product is added inside a set, the view model may open an extra/side-dish page. The current code only refreshes when the dialog returns true: it calls RefreshSalesOrderItems and ProductPageHolder.RefreshStockProperties. If the dialog is cancelled, nothing is refreshed. If there is no extra page at all, the toast is shown and the method returns early, again with no refresh. In both cases the dish, for example a steak with its cooking comment, is already on the order. So the list of SalesOrderItems goes stale and the cashier cannot see it. I will call FinishSalesOrderDetailAction(salesOrderDetail) on both paths, after the toast and after the dialog closes whatever the result. I expect it to do the refresh and whatever else finishes a detail action. I still need to confirm it tolerates a cancelled result. The point is that a cancel only means no side dish was chosen. The dish itself stays.

SetQtyCommand builds its prompt from Data.ParentSalesOrderDetail, and it also passes that detail to ChangeQtySet. That detail is the set the dialog was opened on. With several sets open at once and NextCommand moving SelectedSetSalesOrderDetail, the name shown, the default quantity and the row changed all point at the wrong set. I will use SelectedSetSalesOrderDetail throughout. Inside the callback, the property is read when the dialog closes, not when it opens. That is acceptable because the selection cannot change while the modal is up. I will also return early when nothing is selected, so the command does nothing instead of throwing.

The test needs the all-same-time mode, so it saves Settings.SetMode and restores it in a finally block. It opens "MENU DU JOUR" twice to get two sets, then checks that the screen opened on the second one. On the "MENU - PLAT" page it picks ENTRECOTE, chooses "A POINT" and cancels the side-dish dialog. It then asserts that an ENTRECOTE line appears in the set's items.

Next it uses NextCommand to select the first set and sets that set's quantity to 2. It asserts that the menus, ordered by OrderDate, end up with quantities 2 and 1. That shows the selected set changed and the set the dialog opened on did not.